Across the level scripts, the cached table that maps the stored language choice to an index goes by a different cryptic name in each file (di, hm, es, hx, hi, he, dk, cm, ce, hb). That makes the shared pattern hard to recognise and search for. Give it one consistent, descriptive name everywhere without changing behaviour.

In level26kodgame a private static Dictionary<string, int> called di is built lazily the first time it is needed. It maps the language keys ingilizce, isponyalca, almanca, cince and rusca to 0 through 4, and TryGetValue on pw picks the switch case. The same table appears in the other level scripts under unrelated two-letter names. Some hold it in a static field, as here, and some build it as a local. The names say nothing about the contents, so grepping for the language lookup finds nothing consistent. I'll call it dilsirasi ("language order") in every file, matching the Turkish naming already used for dilsecimi.

This is a pure rename. The null check, the initializer, the capacity of 5 and the TryGetValue call stay exactly as they are. In this file I only touch the field declaration and its three uses. I need to check that no other member in each class is already called dilsirasi. The files not covered here still need the same treatment. A behavioural test isn't meaningful; compiling is the check.